Animated stocks sometimes show the wrong pose when their state is applied. With swap-deploy enabled, a stock that is not deployed still snaps to the end of its toggle animation. Without swap-deploy, a deployed stock keeps whatever animation time it last had. The stock's pose should always match its deployed state, in both modes.

In the Animated case, the code sets the toggle animation's time to its length whenever baseLogic.isDeployed is false. It also does so when the stock is deployed and swapDeploy is set. When the stock is deployed and swapDeploy is false, it never sets the time, so Sample() uses leftover state. Not deployed with swapDeploy on also lands on the end frame, the same pose as not deployed with swapDeploy off, so the swap never happens in that case. What I want is symmetric: the end frame when isDeployed equals swapDeploy, otherwise frame 0. That is one equality test with an explicit 0f branch, not another else-if.

Two cases keep their current result: not deployed without swap, and deployed with swap. The other two become explicit 0f. The enable, Sample and disable sequence stays the same. A test should cover all four combinations of isDeployed and swapDeploy and check the sampled time. It should also confirm that a nonzero earlier time does not leak into the deployed, non-swap case.